The online/offline checks on the calculations form compare gOnlineOffLine against PostavkeOnlineOffLine.Online. Other forms use other names for the same check, such as OperationsOffLine, VrstaRada, OpcijeWebServisa and Enums.OnlineOffLine. The check for whether we are online should read the same way everywhere. That way readers and future edits rely on a single definition of the mode.

In KalkulacijeForm, two context-menu handlers run only in online mode. cm_ProvjeraPomocneEvidencije_Click opens ProvjeraPomEvidencijeForm, and cm_PretvoriUEvidencijuCT_Click does the row checks and the conversion. Both test gOnlineOffLine against PostavkeOnlineOffLine.Online. Other forms do the same test against OperationsOffLine, VrstaRada, OpcijeWebServisa, OnlineOfflineEnum or Enums.OnlineOffLine. I'm aligning all of them on OnlineOffLine.OnLine. RadniNalogServisaForm already uses that name, only qualified with Enums.

I'm only changing the enum reference, not the branching. The offline path still calls whatever it calls today. A plain rename inside each form would leave the scattered names in place, so I'm switching the references instead. I still need to check whether the old names stay in use somewhere after this. I also need to confirm that OnlineOffLine.OnLine has the value these comparisons expect. MainForm's export handler compares against the literal 1, so it probably should be 1, but that needs a look. A test should pin down that both handlers still take the online branch when gOnlineOffLine is online and the offline branch otherwise.